The constructors in several element classes (CScaleFw, CLimit16, CLimit32, CLimitFw, CScaleVirtRealBoth) are indented with six/ten spaces, unlike the rest of each class, which uses two-space steps. Bring them in line so the files read consistently and diffs stay clean.

In CScaleFw the two constructors sit at a six-space indent with bodies at ten spaces. The members region directly below starts at four spaces and uses two-space steps. This looks like the constructors were pasted in from code using a different indent width. The same mismatch appears in the constructors of CLimit16, CLimit32, CLimitFw and CScaleVirtRealBoth. I plan to re-indent only the constructor blocks to four and six spaces, including the continuation line of the base-call initializers in CLimit32 and CLimitFw. I will not reformat whole files or change editor settings, so the change stays whitespace-only and easy to review.

Nothing else changes. The type assignment, the Size starting value, the Size arithmetic of targets plus targets modulo 2, the Data allocation and the FillData call all stay the same. No behaviour can shift, so no new test is needed. A build plus the existing tests is enough to confirm nothing was accidentally altered.